The report view model loads its query, filter and extended configs from XML files. When one of those files is malformed, the deserializer throws, but the file handle stays open until garbage collection. While it is open, the user cannot save a corrected config or replace the file. The config file must always be released after a load attempt, whether the load succeeds or fails. Other view models that read XML configs the same way have the same problem.

In this file, each of the three loaders for QueryConfig, FilterConfig and ExtendedConfig works the same way. It checks that the file exists, opens a StreamReader over it, calls Deserialize, and then calls Close. The Close call only runs when Deserialize returns normally. If Deserialize throws, control goes straight to the surrounding catch, and the reader is never closed. The same pattern is repeated across the other view models that load XML configs, so I am changing all of them together.

The obvious options are a try/finally around Close or a using block. I'm using a using block because it is shorter and disposes the reader on every path. The catch blocks stay where they are, so the error handling and return values do not change. In these three methods the result is returned after the block, so I declare the typed local (qcfg or fcfg) first and assign it inside the using. The missing-file path still returns a new default instance before anything is opened. In most of the other files the deserialized value goes straight into a field or property. Two of them, the list of ServerClient and the list of GridTemplate, read the result after the block, so they need the same declare-then-assign shape.

A test should place a malformed XML file where a loader reads it, call the loader, and check that the catch path runs. Right after that, the test should open the same file for writing or delete it and expect no sharing failure. A valid file should still deserialize to the same object as before.